The generated model classes build their partial UPDATE statements with a boolean that tracks whether a comma is needed before the next column. Each class names it differently: doComma, andOp, comma. In several places the name says the opposite of what the flag means. doComma is true exactly when no comma should be written, and the comments have to apologise for that. I want the flag named for what it means, the same way in every model, so the SET-clause code reads plainly and no one inverts the logic by mistake. The generated SQL and the behaviour must not change.

In the OauthTokens save path, the UPDATE text starts as "UPDATE [dbo].[OauthTokens] SET ". Each of User, TokenProvider, Application, Scope and Token is compared with its cached field. When one differs, its assignment is appended, prefixed with a comma only when doComma == false. The value is bound, tableModified is set, and doComma is cleared. So doComma is true before the first column and false afterwards. It really means "this is the first column", and the comment above it has to spell that out ("starts true, which means 'no comma yet'"). The PreAuth, GW_Import_Color and NotificationSent models use the same pattern, under andOp, doComma and comma. andOp is not even about AND.

I'll rename the flag to firstColumn everywhere. With that name, true already means no leading comma, and the existing expressions stay correct without touching their polarity: the false-check ternary here, the `!` form in the Color model, and the plain ternary in the others. I considered flipping the flag to a positive needComma, which starts false and is set after the first append. That would mean rewriting every condition and every initializer. Across many generated files that is exactly the kind of edit where one missed branch emits "SET ,[X]=". Renaming keeps each line's logic the same and is easy to check by eye. The comments that described the inversion get reworded so they no longer call the flag inverted.

The edge cases stay as they are. If nothing changed, tableModified stays false and the same flag still drives the decision about sending the statement. If only one column changed, there is no comma. The WHERE [SeqNum]=@SeqNum suffix is unaffected. Because this is a pure rename, every use must be caught, including the write in each branch. A leftover doComma would fail to compile, which is useful here. The real risk is renaming the declaration and the writes but missing a read in a model I haven't opened, so I'll probably grep all the model files for the old names. Any code generator template that emits these classes probably needs the same rename, or the old names will come back on regeneration. That still needs a look.

A test should fix the emitted CommandText for known cases. With User and Scope changed, it should give "[User]=@User,[Scope]=@Scope". With one column changed there should be no comma. With none changed, nothing should be written. Those results should be identical before and after the rename.